The module-information parameters for extension modules 4 and 5 do not behave like those of the other modules. The availability flag for module 4 is declared but never created, so items that list "MDI_ModuleAvailable_4" as a dependency point at nothing. The serial number, hardware revision and module name for these slots use a different string data-object type from the rest of the device model. Module 4 and 5 info should read, display and refresh exactly like the other modules, and the whole device model should build cleanly.

Right now `MDI_ModuleAvailable_4` is a bare field declaration. It carries a Dependency attribute, a ConstantLabel and a UserLevelValidity, but nothing ever assigns it, so it stays null. That matters because the serial number, hardware revision and name entries for module 4 name "MDI_ModuleAvailable_4" by string in their dependency lists. When the framework resolves that name, it probably finds a null object. In `DatasetParameterContainer`, `MDI_ModuleAvailable_1` and `MDI_ModuleAvailable_2` are also bare declarations that can be built from their `_Attrs` methods, and the display, diagnostic and standard containers have the same gap. Module 4 is one more field with that gap.

The fix I want is an inline initializer, `new EDDU8DataObject(MDI_ModuleAvailable_4_Attrs)`. This matches how the neighbouring fields are now created, with the attribute set coming from the static `_Attrs` method that returns `DataObjectDecoratorAttributeBase[]`. I could assign it in a constructor or rely on some reflective setup instead. But the field initializer keeps the object next to the attributes that describe it, and it reads the same as every other field in these partial classes. I need to confirm that `MDI_ModuleAvailable_4_Attrs` exists with the signature the constructor expects, and that nothing else also assigns this field.

The second problem is the string type. `MDI_ModuleSerialNumber_4`, `MDI_ModuleSerialNumber_5`, `MDI_ModuleHardwareRevision_5` and `MDI_ModuleName_5` are declared as `EDDStringV16DataObject`. Elsewhere in this device model, string items such as `DISP_DeviceDateTimestamp_1` and the diagnostic timestamps are `EDDStringASCIIDataObject`. The module string entries for other slots probably are too, which still needs a check. I'll switch these four to `EDDStringASCIIDataObject` so their decoding and their "- none -" style default behave like the rest. I'll leave their construction as it is. They have no initializer before or after this, so I need to look at where they are created, if anywhere, and make sure that place builds the ASCII type rather than the old one.

Making the types line up exposes a few small compile-level issues in the sibling files, and I'll fix those in the same pass. The attribute arrays written as `new []` with mixed attribute types become `new DataObjectDecoratorAttributeBase[]`, so the element type is explicit instead of inferred. The `CommunicationConfigCDIReadWriteAttribute( 1,20,0)` style calls take `(byte)0` as their third argument. That probably steers the call to the intended constructor overload, since an int literal there could bind to a different one. The communication group and address values themselves do not change.

One thing to watch is that these links are purely by string. The comments in the display and diagnostic containers already warn that renaming a field breaks its dependency silently. I'm not renaming anything, only changing types and adding construction, so every dependency and refresh string should still resolve. I'll scan the other module-5 fields and the remaining `MDI_ModuleAvailable_N` declarations for the same gaps, since the slots are clearly meant to be uniform.

A test should build the dataset container and check that `MDI_ModuleAvailable_4` is not null and carries its attributes. It should check that the four string fields for modules 4 and 5 are of type `EDDStringASCIIDataObject`. It should also walk every Dependency attribute in the container and verify that each named field exists and is non-null, which would catch the next missing initializer automatically.